The bare name `Task` in the task server's code is about to become ambiguous, or to resolve to a domain type instead of the .NET task type. That would break the build or quietly change meaning. Every place that builds or starts background work should keep using the standard threading task, with unchanged behaviour.

Here the handler groups devices by `VendorId` and starts one `Task.Factory.StartNew` per group, collecting the results in a `List<Task>`. Each lambda captures its own `curGrouping` copy. The same unqualified `Task.Factory.StartNew` pattern shows up across the server: the log cleaner, the export handlers, the FFmpeg and archive-pack runners, and the retranslator listeners. Inside the `GARVOLIX.TaskServer` namespaces, a non-generic `Task` name is probably going to compete with `System.Threading.Tasks.Task`.

I will fully qualify the non-generic uses instead of renaming the domain type or adding a per-file `using Task = …` alias. That is explicit and touches nothing else. Generic `Task<IExportResult>`, `TaskCreationOptions` and `TaskScheduler` can probably stay as they are, because arity and distinct names keep them unambiguous. That still needs a compile check.

Nothing about grouping, scheduling or the per-iteration capture changes. The test that matters is a clean build with the new name in scope. Beyond that, the device groups should still be processed concurrently and honour the cancellation token.